On some machines, two RAM modules both report "DIMM 0" as the slot and put the channel in the bank label, for example "P0 CHANNEL A" and "P0 CHANNEL B". Today the memory report does not label these as dual channel, which is wrong. They should be reported as dual channel.

For each module, the code builds `yer` by joining DeviceLocator and BankLabel and upper-casing the result. It then tests substrings in a fixed order to pick channel A or B. In the A branch, "DIMM 0" is one of the alternatives. So a module with locator "DIMM 0" and bank "P0 CHANNEL B" gives "DIMM 0 P0 CHANNEL B", which matches "DIMM 0" and becomes A before the B branch is ever checked. With both modules landing in A, `kanallar` holds a single channel.

The fix is to use "DIMM 0" as a fallback only when the string contains no "CHANNEL". I considered reordering the branches, but I'm not doing that because "DIMM 1" in the B branch has the same problem in the other direction. The explicit CHANNEL A/B checks still win first, and machines that only say "DIMM 0"/"DIMM 1" behave as before. The test helper `Modul` needs a bank-label parameter that defaults to "BANK 0". A test should build two DIMM 0 modules with "P0 CHANNEL A" and "P0 CHANNEL B" and assert that the summary says "Dual Channel (cift kanal)".